On a machine with no symbols database installed, opening a profile cannot start the scan library. Symbol lists then have nothing to be read against. A fresh install should still get a working, empty symbols database for the current country and symbol type. That way lists are kept and the data manager can find their symbols, even when the user is not entitled to scans.

Today the globals setup fills in defaults for gsNirvanaINI, goSecurity and goDBCD, and then returns. Nothing checks whether a symbols database exists for gsCountry and gnSymbolType. On a fresh machine the file is missing. Since the profile open now initializes the scan library and the data manager reads lists through it, that path probably fails or reports the library as not installed. Right after goDBCD is ready, I ask goDBCD.IsDatabaseInstalled with bCheckSymbols False. Only the file has to exist, so an empty but present database counts and is not recreated each time. If it is missing, I create it at goDBCD.GetSymbolsDatabaseName with CFileDatabase.Create. That builds the tables the lists, scans and fundamentals read, and records the scan version.

I do this here rather than inside the scan library, because this is where the directory object is built and the country and type are known. The check runs on every call, bForce or not, and existing installs are left alone. A test should open a new profile and confirm the library is initialized and installed but not entitled. It should confirm a saved list's symbol is found by goDPMgr.InList while an unlisted one is not, and that UpdateLists returns False.